The asset download loop is hard to read. A boolean named `validated` is actually true when a file must be fetched. The object path sits in `filename`, right beside `fileName`, which is the display name. These names should say what they mean, so the skip-or-download logic cannot be misread. Behaviour must stay exactly the same.

Today the loop builds the on-disk object path from `location` and the first two characters of `fileSHA1`, and stores it in `filename`. A few lines later it derives the display name from `fullfilename` into `fileName`. The two names differ only by one capital letter. Then `validated` starts as true and stays true unless the object file exists with a length equal to `sizeInBytes`. When it is true, the file is downloaded. So "validated" reads as the opposite of its real meaning. I'll rename the path to `objectPath` and the flag to `needsDownload`, and change nothing else.

I could invert the flag to match its old name, but that would flip the `if` and risk a logic slip. Renaming keeps every condition the same. The `DownloadFile` call still receives the object path as its destination and `fileName` as the display name. The rename in `DownloadFile`'s own parameter list fits the same cleanup. Nothing outside this method reads these locals, so no tests should need to change. A test that checks a correctly sized file is skipped, and a missing or wrong-sized one is fetched, would confirm the behaviour is unchanged.